Every row type of the expired lists (expired positions and expired rates) builds the same row by hand. Each creates a hidden full-size list-row background and one caption-named, centred, clipped label per column, laid out in equal fractions, and each repeats the same DeclareAsMainView. Any fix to how these rows look or behave has to be made in each copy. The rows should share one definition of this structure, and what they show must not change.

Right now GUIExpiredPositionListItem derives from GUIFractionLayoutPanel and implements IScrollListItem itself. Its constructor sets Tag to the position and adds a hidden GUIImage background using Unity_List_Item_Position, stretched both ways. Then, for each of its ColumnCount columns, it adds a GUILabel named "Unity_Caption_" plus the column number, in BottomPositionContainerFont, centred and clipped, at an equal fractional slot. DeclareAsMainView makes the background visible. GUIExpiredRateListItem repeats all of this word for word and differs only in layout name, column count and how it fills the labels.

I'm moving that shared scaffolding into an abstract base, GUIExpiredListItemBase. It takes the layout name, the column count and the tag, builds the background and labels, exposes the labels as a protected readonly mLabels array, and owns DeclareAsMainView. Each row keeps its public ColumnCount constant and passes it to the base, so callers that read it are unaffected. The position row now only calls Fill(position). A plain helper method could also share the label loop, but a base class additionally owns the background field and DeclareAsMainView, and that removes the whole duplicate. The UnityEngine using goes away here because TextAnchor is only needed in the base.

One thing to watch is order: Fill runs in the derived constructor, after the base constructor has created mLabels. The parentList parameter is still accepted and ignored, as it was before. Tests should check that both rows still get the same label count, names, fractional placement and Tag. They should also check that the background stays hidden until DeclareAsMainView is called.